I want a plain, notification-free version of the advanced-attribute row class (name plus an enabled flag bound to the cell checkbox) kept next to the Manager code for reference. It must not break the build or clash with the class compiled from src/JobType_EnbAttr.cs.

The Manager namespace ends right after the region that closes the main class. Nothing here describes the advanced attribute table row. The real JobType_EnbAttr is compiled from src/JobType_EnbAttr.cs. Because it is described as the one with change notification, it probably raises property-changed events so the chkEnabled checkbox stays in sync. If I declare a second public JobType_EnbAttr in the same namespace, the compiler will reject it as a duplicate type.

So I wrap the simple copy in a preprocessor guard, JOBTYPE_ENBATTR_SECOND_COPY, that nothing defines. I add a comment saying it is not compiled and where the real one lives. The copy holds AttrName, IsEnabled and a two-argument constructor. I also need to check that no build configuration defines that symbol. A build without the symbol should still resolve JobType_EnbAttr only to the src version.